The static class that holds the SQL text and column names for table layouts and tags is called Module1. The name says nothing about what the class holds, so anyone reading TableLayout.cs or Tag.cs has to open it to learn what Module1.SQL_TABLE_ID() or Module1.FORMAT are. The class should get a name that says it holds layout and tag SQL, and every reference should follow. That includes the layout code, the tag code and the SQL test. Behaviour must not change: the same queries, parameters and default layouts.

In this file, every layout operation gets its SQL from Module1. That covers saving an existing layout, inserting a new one, deleting one together with its items, and building the default and simple layouts for recipes and ingredients. The connection string is "Data Source=" + Module1.FORMAT plus ICEAPI.ConnectionString(). The command text comes from calls such as Module1.SQL_TABLE_F_SAVE() and SQL_TABLE_I_DELETE(). Parameter names come from SQL_TABLE_ID(), SQL_TABLE_NAME(), SQL_TABLE_EXPAND() and SQL_TABLE_FORMAT(). The default layouts take their TableItem column keys from the SQL_REC_* and SQL_ING_* members. Nothing is broken at runtime. The problem is only that the name tells a reader nothing.

The class file already has a comment saying it holds the SQL texts and column names for the table layouts in TableLayout.cs and the tags in Tag.cs. That comment is the name it should have, so I am renaming Module1 to LayoutAndTagSql. Every member keeps its name and signature: FORMAT stays a const string, and the SQL_* and TABLE_* helpers stay static methods. Callers then change only the class qualifier.

I considered two other approaches. One is to split the class into separate layout and tag classes. The other is to turn the helper methods into constants. Both would touch the members themselves, and the tag file uses SQL_TAG_* entries from the same class. A split would also raise the question of which class owns FORMAT, which both files prefix onto the data source. A pure rename keeps the change mechanical and easy to review. Splitting can still be done later if the class grows.

The edits here are all qualifier swaps: three connection strings, the save, insert and delete command texts and their parameter names, and the four default-layout builders. The column widths and positions in the TableItem entries must stay exactly as they are. That includes the ingredient layouts reusing SQL_REC_COOKTURNOFF() and SQL_REC_COST(), and SQL_ING_TOTALSOLIDS_ sitting next to SQL_ING_TOTALSOLIDS. I am not "fixing" any of these, because doing so would quietly change what is stored in the layout table. DataStore.TableLayouts.Remove(ID) is untouched.

Other places have to move with this file. Tag.cs has its insert and delete paths built on SQL_TAG_F_INSERT, SQL_TAG_F_DELETE, SQL_TAG_I_DELETE and SQL_TAG_ID. The SQL test feeds SQL_TABLE_F_INSERT() and SQL_TAG_I_DELETE() into a live SQLite connection. I still need to search the project for any remaining Module1 reference, such as a form or a reflection-style lookup by name, because one stray reference breaks the build. If another class called Module1 exists somewhere, the search has to tell the two apart.

For testing, the existing SQL test should keep compiling and keep preparing the layout insert and tag item delete statements against the schema. That shows the text did not change in the rename. A useful extra check is to build the default and simple layouts for recipes and ingredients and assert their names and table names. It should also assert the item columns, widths and positions, so that a rename slip in a column key would show up. A round trip through insert, save and delete of a layout would confirm the parameter names still match the placeholders in the SQL text.